The "getmilcountries" reply from XactContents comes back as raw XML, and nothing turns it into the list of available MIL countries. Callers need that list in a dependable form. When the reply is malformed or is not a country list, they should get an empty list rather than null or an exception.

Today AvailableMilCountries is only an XmlSerializer-shaped container. It holds a Countries list bound to "MilCountry" elements and has no way to be built from the text of the reply. The web client in Core.Busi.XCMil probably parses this reply itself, or not at all. I want one static entry point on the data class, so every caller parses the same way and gets the same fallback. Hand-walking the XML in the caller would duplicate the attribute mapping that already sits on the type.

XmlSerializer.Deserialize wraps bad or unexpected XML in InvalidOperationException, so I catch only that type and return a new, empty instance. Other exceptions still surface. I also guard a null result with ?? for the same reason. I need System and System.IO for the exception type and StringReader. A null xml string would make StringReader throw ArgumentNullException, which this does not catch. Tests should pin down a valid reply, garbage input and a different root element.